Several vehicle tests are weaker or less clear than they look. The helper comment gives the wrong height for the ground's top surface. The arcade car's brake check would pass even if braking did nothing, because drag or turning alone can lower the total speed. The health test's "no damaging materials" case uses a contact with zero speed and impulse, so it does not show the warning on a contact that would otherwise count. The test names are long lists of behaviours. Make each test check what its name says, and shorten the names.

The `Body` helper creates a ground `BoxCollider` scaled to 0.8 on y, so its top is at 0.4, not 0. The comment says 0. That is a small fix, but the comment is what a reader trusts when reasoning about the wheel and spring tests, so I want it right.

The real weakness is in the arcade car test. After `car.Turn(1f)` and a frame, it stores `body.velocity.magnitude`, calls `ContextBrake(1f)`, runs another frame, and asserts only that the magnitude dropped. The body has drag, so its speed falls every frame whether or not the brake works. Turning also moves velocity between axes, so the magnitude says little about forward motion. I will track `velocity.z`, the direction the car was pushed, and require it to fall below what drag alone would leave: `speed * (1f - body.drag * 0.02f)`, minus a margin of 0.03. The 0.02 is probably the fixed timestep of one frame and should match the step the physics uses. I should confirm that `Host.Frame` steps once at that delta, or the bound is wrong. The fixed margin means a tiny brake effect that rounds within the drag noise will not count. The x velocity is already held under 0.3 by the turn assertion, so using z alone does not hide sideways drift. I also need to check that `speed` is positive here. If it were not, the scaled bound would be looser than intended.

In the health test, every `SendMessage` builds a collision by hand with `Host.MakeCollision(wall, velocity, impulse)`, and the argument order is easy to misread. A small local function `Hit(message, speed, impulse)` that always uses forward vectors makes each call read as what it means. The opening `foreach` over impulses 10 and 2 also sets `wall.sharedMaterial = rock` after each hit, including a redundant second time. Writing the two hits out shows the intent plainly: the hard hit happens before the wall is damaging, and the soft hit after, and neither should hurt. The remaining checks keep their numbers: 0.7 after the hard damaging hit, 0.3 tint alpha, no change after three sustained contacts at speed 30, and 0.688 after the fourth.

The last case is the one that matters. It clears `damagingMaterials` and expects exactly one log line, "Car does not have any materials that will cause damage!". Right now it sends a stay contact with zero speed and zero impulse. That contact could never cause damage, so it does not show that the warning comes from the missing configuration and not from some early return. I will send it at speed 30, the same kind of sustained contact that did damage just before. Since the test asserts that the log list equals exactly that one message, any extra logging on this path would also fail it, which is what I want.

The test names currently try to list every assertion, for example `VehicleControllerDrivesBrakesAndReversesWithTheMotorAndGearboxOnTheGround`. Names like that are hard to scan in a runner and tend to drift out of date as assertions change. I will shorten each to its core behaviour, such as `GearboxShiftsAfterTheDelayAndPassesPowerInAMatchingGear` and `VehicleHealthHurtByDamagingContacts`. Nothing refers to these names, since they are xUnit `[Fact]` methods, so renaming is safe within the file.

No production code changes. The tests should pin down three things: braking reduces forward speed beyond drag, the health thresholds stay as asserted, and the missing-materials warning appears once on a contact that would otherwise cause damage.